The client master screens use inconsistent names for the form state enum and the helpers service factory. Some code checks `FormStates.New` or `Add`, some checks `Edit` or `Modified`. Each control gets its helpers client through a differently named `ServiceFactory` method. Now that the form states are called `AddingNew` and `UpdatingPrevious`, and the factory exposes a single helpers client accessor, these controls need to use the current names so they build again. The holder enable/disable rules must keep treating "adding a new client" and "updating an existing one" the same way they do today.

In this control, the constructor obtains its helpers client from `ServiceFactory.GetHelpersProxy()`. The sibling controls use `GetHelpers()`, `GetHelpersServiceProxy()` and `CreateHelpersSrvClient()` instead. The form-state logic compares against `FormStates.New` to decide whether the tenth-holder controls stay disabled, and against `FormStates.Edit` or `FormStates.Modified` for everything else. That covers the tenth-holder enablement, the edit-value handlers that react to `EditValueChanged`/`TextInput`, the block that runs when `TradingDetail` is present, the title-driven block, and the handler that checks `Data.CTENTHHOLDERUID`. One method returns early unless the CRUD control is in `New`.

The need comes from the shared enum and the factory. The states are now named `AddingNew` and `UpdatingPrevious`, and the factory's helpers accessor is `GetHelpersSrvClient()`. Every reference to the old names has to move, or these controls stop compiling. The other holder controls need the same edit: `New` and `Add` become `AddingNew`, `Edit` becomes `UpdatingPrevious`, and their varied factory calls become the one accessor.

I am renaming in place and not restructuring. An alternative the code seems to invite is collapsing the repeated "Edit or Modified" pairs into a helper such as an `IsUpdating` check on the parent. That would touch behaviour in many handlers at once, which is riskier. `Modified` has no counterpart among the new names, so I map both members of each pair to `UpdatingPrevious`. That leaves conditions that compare the same value twice. They are redundant but harmless, and tidying them can come later. Still, I need to confirm in the enum that there really is no separate modified-after-edit state now. If there is one, those branches would stop firing once the user has changed something, and each pair should name it instead.

There are edge cases. The first branch of the tenth-holder enablement guards on `CurrParent != null`, but the `else if` branch dereferences `CurrParent.CurrCRUDControl` without that check. The rename changes nothing there, so its behaviour stays the same. Several comments describe states by their old names, for example "Add or Edit state" and "the New state". They still read correctly as intent, though they could be updated. The switch from `CreateHelpersSrvClient` to `GetHelpersSrvClient` in the control with the PAN exemption lookup deserves a look. Its comment says each instance has its own service client, and a `Get` accessor might return a shared one. The completion handlers here are attached per call and detach themselves when they run. If the client is shared, subscriptions from different controls could meet on the same events. I should check what the factory returns before trusting that comment.

Beyond this file, every caller of the old factory methods and enum members across the project needs the same update. That probably includes the files not yet edited. A full build is the real check that nothing still names `New`, `Add`, `Edit` or `Modified`.

A test should pin down what the states do in the UI. With the CRUD control in `AddingNew`, the tenth-holder editors stay disabled, and the early-return method proceeds. With the form in `UpdatingPrevious` and the client status at the `M` lookup value, the holder title field enables when a title is present. With `TradingDetail` in `UpdatingPrevious`, editing a holder field triggers the `SecondHolder` logic, and in any other state it does not. Country-list loading should also still complete through the new accessor.